Every micro-game prefab pack writes its own private helper for a course template: a box of the given size and layer, a placeholder sprite, and switched off. Coin pickups carrying a score are built the same way, again and again. BikePack has copies of both. The builders should share one definition so the packs stay consistent and new packs don't copy the boilerplate yet again.

In BikePack, Coin builds a 0.5 by 0.5 box on layer 7, gives it a SpriteRenderer with Blank(name), adds a Collectable with collectScore set and spawnScore on, and deactivates it. Pad builds the same box and sprite, adds an AudioSource, and then deactivates. SharkAttack, Wrecking (its Enemy helper), Breakout and PuzzleFall each carry the same body under other names. GeneralRacingPack already had public Piece and Coin, but only Skateboard called them. Rather than point everyone at a racing pack, I'm moving the template builder into the shared Build class, which every pack already imports statically. I'm adding a scored pickup there too, returning the Collectable, which is why callers append .gameObject. Pad then reduces to Piece(root, name, 7) plus the AudioSource.

Breakout needs a non-square box (0.64 or 0.3 wide, 0.3 high), so Build.Piece has to take width and height as well as layer. PuzzleFall's blocks need a square 4/3 size. The defaults must stay 0.5, or pads and pickups change size. One ordering detail: Pad used to deactivate after adding its AudioSource, and now the object is already inactive when the source is added. That probably doesn't matter for a template, but I want to confirm it. A test should check that each built template keeps its layer, size, sprite name, inactive state, and the Collectable's score and spawnScore flag.